On a first launch, with no saved user settings, the Smith chart window, the schematic window and the data points overview window all open at the same screen position and pile on top of each other. The user then has to drag each one apart before the tool is usable. The windows should instead open tiled: the Smith chart at the top left, the schematic beside it, and the data overview below the schematic. None of them should overlap.

All the window position settings in this settings class currently default to "100". That covers DataPointsOverviewX/Y, SchematicWindowPositionX/Y and SmithChartWindowPositionX/Y. Every window's top-left corner therefore lands at 100,100 on a fresh profile, which is exactly why they stack. The fix is to give each one a distinct default. The Smith chart goes to 0,0 and the schematic to 600,0, so it sits to the right of the chart. The data points overview goes to 600,300, directly under the schematic. To make the schematic's height match that 300 offset, I'm also changing SizeSchematicsWindow's default from "500, 250" to "500, 300", so its bottom edge meets the overview's top. The 600 horizontal offset assumes the Smith chart window is no wider than 600. I need to check that against the chart's size default before relying on it.

I'm keeping this to changed default values rather than computing positions at runtime from screen bounds. The settings infrastructure already handles persistence, and users who have saved positions keep them, because defaults only apply when no value is stored. These attributes probably have matching entries in a Settings.settings or app.config file elsewhere. If so, those need the same values, or the designer may regenerate this file and undo the change. To test, I would reset user settings, launch, and confirm the three windows open at the new coordinates without overlapping.